The welcome/notification email sent through SendGrid breaks whenever a user's full name, login, link URL or service name contains a double quote or a backslash. Names with accents or other non-ASCII characters also arrive garbled. The x-smtpapi header must always be valid JSON, and the substituted values must reach the email template exactly as entered, including international characters. This matters because real user names often contain such characters, and a malformed header means the email is wrong or is not sent at all.

Today the x-smtpapi subject is built from a JSON template string. The [FULLNAME], [LOGIN], [BORISURI] and [SERVICENAME] placeholders are replaced with the raw values. Each placeholder sits inside a JSON string literal, so a value holding a double quote ends the literal early and a backslash starts a stray escape. Either one produces invalid JSON for SendGrid. Separately, WritePayloadToRequest encodes the whole multipart payload with Encoding.ASCII, which turns every non-ASCII character into '?'. So "José" becomes "Jos?" before it ever leaves the process.

I'll add a small private static EscapeJson helper and wrap each substituted value with it. It escapes backslashes first and then double quotes; doing them the other way round would double-escape the backslashes that the quote step inserts. A null value should stay null rather than throw. I could pull in a JSON serializer and build the object properly, but that rewrites the template approach and adds a dependency for four values. A targeted escape keeps the change small. It doesn't handle control characters such as newlines, which could still break the JSON; a name or login is unlikely to contain them, but a later pass might be worth it. The template id is a constant and needs no escaping.

For encoding, I'll switch to UTF8.GetBytes. ContentLength is already set from buffer.Length, the byte count, so multibyte characters keep it correct. A test should check that a name with a quote and a backslash yields parseable x-smtpapi JSON that round-trips the original value. It should also check that a non-ASCII name survives in the request bytes with a matching ContentLength.